Nothing in the day-rules tests checks that achievements become ready when their counters reach a threshold. A counter such as achievements for arrests could stop marking its achievement ready, and the game would never send it to the sign-in service, with no test noticing. I want a test that pins down the boundary: not ready one below the threshold, ready at it, and the next tier untouched.

The test class covers the clock, the list of saved days and the debrief's counting, but nothing covers BCAchievements. From the test's point of view, the start scene's achievements read global counters such as achv_arrest each frame and set a ready flag when a counter reaches its threshold. The list is not public, though the flag is. The achievements field is a private static array, and each entry has name and isReadyToAchieve fields. So I read them by reflection instead of widening the game's code for the test's sake. That means adding System.Reflection to the usings and a small Ready(name) helper that finds the entry by name. The element type is unclear, so the helper treats entries as plain objects. The array's element type still needs a look to confirm those field names hold.

For the test, I start the game, set achv_arrest to 9 through Globals.SetGlobalVariable, and step the engine once so the per-frame check runs. achievement_robber_1 should not be ready yet. Then I increment the counter in GlobalVariables, step again, and expect robber_1 to be ready while achievement_robber_2 stays not ready. That pins both the boundary at the threshold and that a higher tier does not fire early. The 9-then-10 values are my reading of robber_1's threshold, and I should confirm them against the achievement table. I'll also extend the class comment to mention achievements.